Jobs in the print queue are matched loosely: a document whose name starts like another's, or contains dots, can be mistaken for a different job with the same submission time. Also, every queue refresh piles another count onto the status bar. Both should be exact.

Today SameJob takes the shown name up to its first dot and accepts any job file whose name merely contains that text. So "report" matches a file for "report2", and "a.b.pdf" is cut to "a" and matches far too much. The fix is to derive the name from the job file the same way the list does, probably through ParseFileName alongside ParseSubmissionTime, and compare it with Equals against the shown name. Going the other way, by tightening the substring test, would still depend on guessing how the file name is built. I need to check that ParseFileName returns exactly the text the view shows, extension included.

Separately, the refresh pushes "N report(s) in queue" onto context 1 without ever popping it, so the status bar's stack grows. Popping context 1 first keeps a single message. Popping on the first refresh, when the stack is empty, should be harmless. Tests should cover prefix-sharing names, dotted names, and repeated refreshes leaving one message.